The shared test user now keeps a fountain in board storage so the shop can place an item from storage. The storage dialog tests still expect the old capacity readings and fill levels, so they fail. They should reflect the extra stored item and keep checking the same behaviour.

The storage tests start the game on the shared fixture and read "StorageDialog/Capacity". They expect "8/20" at first and "5/20" after deleting the three units of ingredient 1001002. The fixture now holds one fountain (4501003) in storage, and that item probably counts toward capacity, so every reading is one higher: "9/20", then "6/20". The grocer test has the same off-by-one and needs the same update. I am changing the expected numbers rather than unstoring the fountain in each test. The fixture is meant to carry it, and the shop test relies on it being there.

The full-storage test fills storage with `StoreBoardItem(1001001, 15, false)` and expects the stove's product to be refused, with an offer of the upgrade that makes room. With one more item already stored, I store 14 so the total is the same as before. Storage should be exactly as full as it was, not overfilled past the point the test is about. The delete test should still pin down a drop of three, zero of 1001002 left in storage, and a single discard change event.